With a CSV/file source, if I untick a table at the file step, save, and later switch that table back on at the load step, the run can't find its file. That happens because only the ticked rows are kept. I want every file row kept. On resume, the rows should come back ticked exactly as I left them, so later tables still load from their files.

Right now GetConfig builds the saved TableFiles dictionary from Files.Where(f => f.IsToImport). An un-ticked row's file is dropped from the stored config. When the user later switches that table on at the load step (ProcessingViewModel leaves it Empty), the resumed run has no file for it. The original reason for filtering was so a resume would not check files for left-out tables. Keeping every row makes that worry return, because a resume rebuilds the rows from the saved dictionary and they would all come back ticked.

My plan is to store every row. Then, on resume, each row's IsToImport is derived from the loaded table statuses: a row is ticked unless its table in _tables is TableStatus.Disabled, matched case-insensitively like the dictionary. A table with no match stays ticked. WizardViewModel.LoadSavedTablesState needs to call this right after LoadTableStatusesToMemory, so it runs before ValidateStepConnections checks files. The chain test should pin down that a table saved Disabled comes back un-ticked, that a table re-enabled at the load step comes back ticked, and that validation passes only after the statuses are applied.